The desktop app's user-facing error messages, such as unknown file format, missing parameter, convenience function or likelihood, and broken links, are hardcoded English sentences. They cannot be translated. Each message should be addressed by a stable key so localized text can be supplied.

Right now the static Strings class holds the English sentences themselves as constants. Examples are "The file's format is not known." and "There is no parameter named {0}." with a format placeholder. Any caller that shows them gets English no matter the culture. I want each constant to become a stable resource key. Using nameof makes the key match the constant's name exactly and keeps them in step if a constant is renamed. I keep them as const strings so any use that needs a compile-time constant probably still compiles.

The catch is that every consumer that formats these directly, for example string.Format with Strings.ParameterNotFound, would now print the bare key. I still need to look at the call sites. They have to resolve the key through a localization lookup. The resource files need entries for all five keys, keeping the {0} placeholders in ParameterNotFound, ConvenienceFunctionNotFound, LikelihoodNotFound and UnknownLink. A test should check that every key resolves to a non-empty string and that the placeholders survive formatting.